The static accessors in the NorbeTix.UI services class cover query definitions, database views and tables, file references and data structures. They do not cover several server services the client now needs. These are report views, notifications, the knowledge base, popular entities, comments and groups. Client code that needs one of these has to construct the generated service client itself, so it misses the shared accessor pattern. I want these services reachable from the same class in the same way as the existing ones, so that new designer and page code can call them consistently.

Today the class exposes each server service as a static property whose getter returns Client<T>() for the generated client type. Examples are QueryDefinitionService, DatabaseViewDefinitionService, DatabaseTableDefinitionService, FileReferenceService and DataStructureService. Other work in progress (form rule handlers, data grid sort and group buttons, a table template dialog, a page component that holds PortalSettings) probably leans on more services. Which of them each new piece calls still needs a look, but there is no accessor today for ReportViewServiceClient, NotificationServiceClient, KnowledgeBaseServiceClient, PopularEntitiesServiceClient, CommentServiceClient or GroupServiceClient.

I will add one property per service and follow the existing shape exactly: public static, getter only, returning Client<...>() with the fully qualified type name. I will place them next to the database integration accessors. The property names are ReportViewService, NotificationService, KnowledgeBaseService, PopularEntitiesService, CommentService and GroupService, matching the convention of dropping the Client suffix. Some new code creates a client with plain new (the rule handlers call new FormServiceClient()). I do not want to spread that pattern. Whatever setup Client<T>() does is probably what keeps calls uniform, so the accessor is the better route. Fully qualified names mean no new using directives, and that avoids name clashes between the namespaces.

Edge cases are small. Each referenced client type must exist in the referenced DecisionsFramework assemblies under exactly these namespaces. ReportViewServiceClient lives under Design.Report.Service, not ServiceLayer.Services, so a wrong namespace would fail at compile time. GroupServiceClient sits under Accounts. Callers that now build these clients by hand could switch over, but that is optional. A test should check that each new property returns a non-null client of the right type. It should also check that repeated access acts the same way the existing accessors do, whatever caching Client<T>() gives.